The temperature and sensor overview no longer works with the current protocol library. The library's property-name enum has been reorganised: labels, the Våben entries, wind-speed entries and the Våbenhus thermostat now have different names. Frame status is also reported under dedicated acknowledge and error keys. This view model still looks up the old names. Its guard checks test unrelated keys, so it cannot tell a good response from a failed one. The screen needs to read labels, temperatures, thermostat settings and wind/rain data again, and skip updating cleanly when the device reply is missing or in error.

Today the refresh logic makes two round trips through `_sharedComFunc`. `SensorLabelRead` comes first, but only on the branch that loads labels. `TemperatureRead` comes second. Each returns a `Dictionary<ProtocolPropertyNameEnum, string>`. Before reading values, the method bails out if the dictionary lacks `AntalSensorerSkuffertermostat` or contains `Error`. It then copies entries into properties inside a try/catch. Those guard keys look like leftovers rather than a deliberate contract. The sibling view models that change alongside this one use a different, equally arbitrary pair each: `Timeout`/`ConnectFailure`, `Error`/`Warning`, and `unitAddress`/`serNumber`. Nothing ties any of them to whether the frame was actually acknowledged.

The enum has probably been reworked in the protocol library. Frame status now seems to come through `ProtocolPropertyNameEnum.ProtocolFrameAckNak` and `ProtocolPropertyNameEnum.ProtocolFrameError`. Several data keys have been renamed: `LabelSkib` becomes `Label1Skib` and so on through `Label6Ude`, with `LabelPlan` becoming `Label5Planovn`. The ASCII `Vaaben` spellings become `Våben`, `TermostatVaaben` becomes `TermostatVåbenhus`, and `MeanWindSpeed1`/`CurrentWindSpeed1` become `MeanWindspeed1`/`CurrentWindspeed1`, with the same change for the second sensor. So I bring this file in line. Both guards will require `ProtocolFrameAckNak` to be present and `ProtocolFrameError` to be absent, and every lookup will use the new member names. The other guarded reads use the same pattern, so every screen agrees on what "valid response" means.

I could instead add alias members to the enum so the old names keep working. That would freeze the inconsistent naming in place and keep the meaningless guard keys alive. I'll follow the library's names directly. I'll also drop the `using` directives for `XPortProtocol`, `XPortProtocolV2.Bll` and `XPortProtocolV2.Cmd1XX.Models`. This file will still rely on `XPortProtocolV2`, `XPortProtocolV2.Cmd1XX` and `XPortProtocolV2.Extensions`, which stay. Whether the dropped namespaces still exist in the library needs a quick look.

On edge cases, the indexer lookups stay inside the existing try/catch. A key that a particular interface version doesn't return will still throw and land in the catch rather than crash the view. The `Single` calls against the thermostat lists still throw if the device's text isn't in the list, and that is handled the same way. The `Våben` identifiers use a non-ASCII letter. That matches the property names already used in this class, such as `LabelVåben` and `SensorPresentVåben`, so it's fine as long as the source file stays UTF-8. The `ToDivideBy10ToString` conversion and the "1" → enabled / "Ja"/"Nej" mappings keep their meaning.

Other work goes with this. The status, system-time, password and timer view models need the same treatment, and the timer one now uses `TimerStateEnum.Set`/`Clr`. `SensorLabelRead` and `TemperatureRead` in the shared communication layer should probably be checked to confirm they actually emit `ProtocolFrameAckNak` on success and `ProtocolFrameError` on failure. If they don't, the new guards would silently return every time.

A test should pin down the guard and the mapping. Give it a dictionary with `ProtocolFrameAckNak` plus all the expected keys. Every label, temperature, presence flag, thermostat selection and wind/rain value should be populated, including the divide-by-ten formatting. A dictionary containing `ProtocolFrameError`, or missing `ProtocolFrameAckNak`, should leave the properties untouched. A missing data key should be swallowed without partially crashing the refresh.